The MainWindow code is hard to read and maintain. The methods that send digital, analog and button commands over HTTP or Modbus all use the same meaningless local name for the configuration entry they act on. Nearby there are forwarding wrappers and leftover members whose purpose is unclear, such as a loosely typed overload of the ROR delta-span helper. I want the code tidied so each name says what it holds and the pointless indirection is gone. Command sending must behave exactly as it does now, and the project must still build.

The three write paths in this partial class all start the same way. Each one fetches an entry by index from SetDigWrites, SetAnaWrites or SetButtons. Each one then either posts a RestRequest when SetModbus.ModType is "HTTP", or calls WriteSingleRegister from the entry's UID and register lists (looping for digital and button entries, writing index 0 once for analog), bumping ltx and lrx around each write. All three name that entry mzxc. The name says nothing, and with three entry types sharing it, a reader has to check the indexer each time to know whether it holds CommandOn/CommandOff, a single Command with lstCmdUid/lstCmdReg, or a button's lstCmdVal list.

Above them sits an overload of ComputeRorDeltaSpan that takes IChartValues and forwards to the typed overload via an `as` cast to ChartValues<ObservablePoint>. It adds no logic. It does hide a risk: any other IChartValues implementation quietly becomes null in the typed method instead of failing at the call site. I would rather callers hand over the typed collection directly, as RebuildRorFromBtSeries callers already do with their explicit casts.

My plan is a rename, not a restructure. I give each local the name of what it is: dig for a digital-write entry, ana for an analog write, btn for a button. I also drop the forwarding overload. I considered pulling the shared HTTP/Modbus branching into one helper, since the three methods clearly mirror each other. But the entry types differ in shape: on/off commands, an appended value, multi-register button writes. A shared helper would need parameters or lambdas that make the code no clearer. Keeping the methods separate and readable is the smaller, safer step, and it leaves behaviour byte-for-byte the same.

The edge cases stay exactly where they are. The id >= 0 guards, the case-insensitive "ON"/"OFF" comparison via ToUpper, the empty-command check on analog and button entries, the analog guard requiring both lstCmdUid and lstCmdReg to be non-empty before writing index 0, and the (ushort) cast of the analog value are all untouched. The only real compile risk is removing the IChartValues overload. Every call to ComputeRorDeltaSpan across the partial class needs a look. Any call that passes a plain IChartValues, such as a Series.Values property without a cast, must gain an explicit cast to ChartValues<ObservablePoint>, or the build breaks.

The same tidy-up goes through the rest of MainWindow. I remove the redundant MainWindow. qualifiers on the settings fields. I fold the duplicate home-button handler into btnHome_Click and drop the object-typed btnCharge_Click shim. I fix the misspelled Bottomum in the regression helper. I rename the numbered fields to names describing the OpenFileLog blocks they track. I drop ROR_WINDOW_SEC1 in favour of ROR_WINDOW_SEC at its call sites. I rename TimeAll_min, which actually holds the BT reading, to BT_now. Any remaining reference to the removed members in files I'm not touching here has to be found and updated, probably by building and following the errors.

A test needs to pin down that commands still go out unchanged. In HTTP mode, a digital ON/OFF should post the entry's CommandOn/CommandOff, an analog write should post Command with the value appended, and a button should post its Command. In Modbus mode, each path should write the same registers, values and unit identifiers in the same order, with ltx and lrx counting the same way. The ROR plot and delta-span readout should give the same numbers as before on a recorded roast.